The beam result display routine is hard to read and maintain because of misleading local names. The per-patch value arrays are called `quad`. Each beam patch is held in a variable called `curve`. The two legend outputs are `legendValues1` and `legendValues2`, even though the second holds colours, not values. There is also a list of beam elements that is built but never used. I want this routine cleaned up so each name says what it holds and the unused work is gone. The outputs, colours and legend must not change.

Right now the routine collects the `BeamPatch` objects from `model.linearPatches`. It computes one array of display values per patch through `DisplayUtils.ColoredMeshPatchValues` and flattens them to find a shared min/max `Interval`. It builds one coloured mesh per patch against that interval. Then it builds a reversed list of legend values and a list of legend colours. The trial build picks three of the standard colours instead of all of them. Meshes go to output 0, colours to output 1 and legend values to output 2. After collecting the patches, it also builds `elements`, a list of `Beam` from `model.elements`, and nothing after that point reads it.

The problem is only the naming. `quad` suggests quadrilaterals, but it is really a list of value arrays. `curve` is a `BeamPatch`. `legendValues2` is a `List<Color>`. That last one makes the `SetDataList(1, …)` and `SetDataList(2, …)` calls easy to misread, and someone could swap the ports by mistake. I'll rename to `patchValues`, `patch`, `legendValues` and `legendColors`, and update the comment that says index i of the values matches `patches[i]`. I'll drop the unused `elements` list.

I'm choosing plain renames over restructuring, for example zipping patches with their values. The index loop already depends on the two lists sharing order, and the existing comment states that. Keeping the structure keeps the behaviour easy to verify. Removing `elements` changes nothing observable as long as evaluating `model.elements.Values.OfType<Beam>()` has no side effects. For an ordinary dictionary enumeration that is almost certainly true, but I'll check what `model.elements` is before relying on it. The early return when `allValues` is empty stays, so a model with no beam patches still produces no output. The output indices stay exactly as they are: colours at 1, values at 2.

No other file should need changes, because all of these names are local. A regression test should check three things for a model with a few beam patches. Output 0 has one mesh per patch. Output 2 holds 11 values, or 3 in trial mode, running from the maximum down to the minimum. Output 1 holds the matching colours. An empty model should produce nothing.